If the derby display has never been connected, for example because no COM port has been chosen in the settings yet, then sending a command such as a display reset crashes the whole application instead of telling the user what went wrong. Every communication method in the display class should show its usual "Fehler bei Kommunikation mit …" message box, with the port name left empty when there is none, and the program should keep running. Race operators often start the app before the hardware is set up, so this must not be fatal.

Each method in the display class that talks over the serial port wraps its work in a try/catch. The catch shows a message box built from "Fehler bei Kommunikation mit ", then serialPort.PortName, then the exception message. The connect check does the same with " Derby-Display nicht gefunden: " and then sets bIsConnectedWithResponse to false. One of the methods also returns false from its catch. So the error handling itself assumes serialPort is an object.

That assumption fails before any connection has been made. If serialPort is still null, the call inside the try probably throws a NullReferenceException, and the catch then reads serialPort.PortName and throws a second NullReferenceException. That second one is outside any try, so it escapes the method and takes the application down. The error handler is what actually causes the crash.

The smallest correct fix is to stop the catch blocks from dereferencing a null port. I will use serialPort?.PortName in every catch in this class, including the "nicht gefunden" one. String concatenation turns a null into an empty string, so the text simply reads "Fehler bei Kommunikation mit : " followed by ex.Message. I thought about an early "if serialPort == null return" guard at the top of each method. That would hide the problem from the user. It would also change what the bool-returning method reports unless I handled it separately. Creating a port object up front is another option, but it would mean choosing a port name the user never picked. Keeping the existing message path means the user still sees a box, and the return values and the bIsConnectedWithResponse handling stay as they are.

For edge cases, the method whose catch returns false must still return false, and it will, because only the message expression changes. When a port does exist, the message keeps its exact current text, since ?. gives the same name as before. I need to change every catch in the class, not just some of them, or one command path will still crash. The ex.Message part will probably be the null-reference text in this situation, which is not very friendly. Improving that wording is a separate job.

The UI test should pin this down. Right after the main form starts, before the settings dialog assigns a port, it should call main.DerbyDisplay.Display_Send_Reset(). It should then assert that exactly one message box appeared and that its text starts with "Fehler bei Kommunikation mit : ", with nothing between "mit " and the colon. After that the test continues to the normal settings flow, which also shows that the application survived the failed call.